The base UI class keeps the active session in a protected field named `adh`, which tells a reader nothing. Every subclass that checks for a session uses this name, which makes the guards hard to follow. The field should have a name that says it holds the current session. Behaviour must stay exactly the same.

The base class stores the session passed to `OnSessionInitialized` in a protected field `adh`, and subclasses read it directly. In this file, `OnTrainingFrameUpdated`, `OnDeviceCommunicationModeChange` and `OnDeviceStatusChanged` all return early when that field is null or its `Type` is `Session.SessionType.NoSession`. Another subclass uses the same field in its restart, shot selection and playback handlers to skip field mode. The name is unclear, and because it appears in so many guards, readers have to look up what it holds. I am renaming the field itself to `currentSession` rather than adding a well-named property over `adh`. A property would leave two names for one thing. Since the field is protected, every subclass that reads it must be updated in the same step or the build breaks.

This is a pure rename, so the conditions stay as they are. That includes the hidden-object early return and the comment noting that the readout can stay stale while hidden. Other subclasses of the base probably also reference `adh` and still need a search. A compile of the project is the main check. Existing tests for the session guards should pass unchanged.